Toggling the photic program between play and pause in quick succession can leave two play loops running at the same time, both driving the amplifier. A stop, reset or pause issued just after a play can also be overtaken by a play that has not started yet, so flashing begins after the user asked it to stop. The reported flashing state also stays wrong after a stop, or after sending a single frequency of zero. Only the most recent play request should ever run. Stop, pause and reset must reliably win over pending plays, and the flashing state must match what was last sent.

Right now the play branch of the toggle clears _pauseProgram and starts ProcessLoadedPhoticProgram on a new task with nothing coordinating it. If a previous loop is still running because it has not yet seen a pause, clearing the flag lets it carry on while a second loop starts. The task also starts at some later moment, so a StopNow, a pause or ResetLoadedPhoticProgram issued before it runs is ignored: the task starts playing anyway. Separately, _isPhoticFlashing is not cleared by StopNow, and it is not updated when a single frequency is sent, even though a value that wraps to zero in the byte cast turns the light off.

I want a request counter, _playRequest, that every play, pause, stop and reset increments. A play records its number, sets _pauseProgram to true so that any running loop winds down, and starts a task that takes _playLock. Inside the lock the task checks that its number is still the latest. If it is not, it returns. If it is, it clears the pause flag, sets _photicitemPlaying from currentPlayingPhoticProgramItem and runs the program. The lock keeps loops from overlapping, and the counter makes stale or cancelled plays give up. A cancellation token per play would also work, but it needs more plumbing than a counter under the existing volatile-flag design. This depends on ProcessLoadedPhoticProgram checking _pauseProgram often enough to release the lock quickly, so I still need to look at how it does that.

StopNow sets _isPhoticFlashing to false, and the single-frequency sender sets it from whether the byte is nonzero. Tests should check that two quick plays produce only one active loop, that play followed at once by stop or reset sends no further flashing, and that the flashing state is false after stop and after sending a frequency that wraps to zero.